The job tests each build their own setup. A private helper inside the job test class configures a phone against the hub. The measurement test opens the device's SQLite database by hand to check what was stored. Upcoming tests will need a configured phone, a logged-in phone with service orders already downloaded, and device database queries. They should be able to get all of these from the phone test harness instead of copying the steps.

Right now JobTests has a private static ConfiguredPhone. It creates a Phone, configures it against the hub's URL, waits for "Dados validados", answers "yes" and waits for "[LoginPage]". DownloadedServiceOrdersShowTheirMeasurements logs in and downloads orders itself. It then opens data.sqlite in the phone's Folder with Pooling=False to read SPP_MEDICOES. Because the setup lives in the test class, other test classes can't reuse it. I'll move it onto Phone as a static Configured(hub). I'm putting it on Phone rather than a shared base class because every step is a call on the phone.

I'll also add WithOrders(hub, login, password, orders…). It logs in, opens the menu and taps "Baixar operações". It waits for the first order as "1001 - " and taps each one. Then it taps "Baixar ordens de serviço", waits for the success message, answers "no" and waits for "[ObjetivoPage]". It assumes at least one order. Finally I'll add an instance DeviceScalar(sql) that keeps Pooling=False so the file isn't left locked. JobTests then drops its helper and its Sqlite using and calls Phone.Configured. The existing measurement test keeps its own download steps but checks the database through DeviceScalar. The tests should behave exactly as before, and "1001" should still be the only CD_ORDEM_SERVICO stored.